The battle test reaches the lobby and the match by calling SelectSinglePlay and SendFinishMatching on components directly. That skips the buttons a player actually touches. It should drive the flow through the on-screen single-play and ready buttons, so that a broken or non-interactable button makes the test fail.

Right now this battle test finds SelectMatchMakeModePresenter and calls SelectSinglePlay to leave the mode screen. It then finds MatchingMLAPIController and calls SendFinishMatching once the phase is Lobby. Both calls reach past the UI. If a button's onClick wiring were lost, or the button were left non-interactable, the test would still pass. The matching tests are being moved to a shared helper, MatchingTests.Touch. It looks up the single scene Button with a given object name, asserts that it is interactable, and invokes its onClick. I'll reuse that helper here with "SinglePlayButton" and "FNormalReady" instead of writing a second copy, so the battle, matching and networking tests all press the same buttons in the same way.

Touch uses Single. A missing or duplicated name therefore fails loudly, and the ready button must really exist and be interactable by the time the phase is Lobby. The RunUntil waits on Lobby and Normal stay as they are. The test should still pin down that the BattleMlapi scene loads.